The Template structure has four boolean fields whose names misspell "Total" as "Totla": TotlaByDepartments, TotlaByEnterprises, TotlaByTotal and TotlaByCategories. TotalByWork, which sits next to them, is spelled correctly. The typo makes the code harder to read and to search. Anyone typing the natural spelling gets a compile error. Please give these fields their correct names everywhere they are used: the template loader, the form that shows and collects template settings, the template writer, and the report generator. The saved template file format and its attribute names must stay the same, so existing template files keep loading.

Template is a nested type with public fields. Its four subtotal flags are named TotlaByDepartments, TotlaByEnterprises, TotlaByTotal and TotlaByCategories, while TotalByWork beside them is spelled correctly. The typo is only in the C# identifiers. The XML attributes the loader reads and SaveTemplates writes are already spelled correctly: totalbydepartments, totalbyenterprises, totalbytotal and totalbycategories. So the persisted format and the code disagree only in the names.

That means this is a pure rename with no change in behaviour. In this file the fields are used in four places. The loader fills each field with Convert.ToBoolean from the matching attribute. The code that fills the form from currentTemplate sets checkBoxDepartments, checkBoxEnterprises, checkBoxTotal and checkBoxCategories. The code that builds a template from the form does the reverse. SaveTemplates formats the fields with ToString into a single long string.Format call. Each of these needs the new name and nothing else. The attribute strings and the argument order in the format call must not change, or existing files would load into the wrong fields.

I could keep the old names as obsolete wrappers that forward to the new fields. These are plain public fields on a nested type, not properties, so a wrapper would mean adding properties only to carry a typo forward. The compiler finds every use of a renamed field, so renaming in place costs little. The report generator is the main consumer outside this file. It checks TotlaByDepartments, TotlaByEnterprises, TotlaByCategories and TotlaByTotal to decide which subtotal rows to write. It also uses three of them to compute `count` for the ВСЕГО row, so it must be renamed in the same change. The build will flag anything else I miss.

Edge cases are few because the stored names stay the same. Files written before the rename already use the correct attribute spelling, so they load unchanged. The mapping between attribute, field and check box has to stay one to one. TotalByTotal goes with checkBoxTotal and totalbytotal, and TotalByCategories with checkBoxCategories and totalbycategories, and so on. I will re-read each line rather than trust a blind search-and-replace. The save call is the riskiest spot, because the four fields sit at positions 11 to 14 of a very long argument list and a swap would go unnoticed until a round trip. Any reflection or data-binding that refers to the field names as strings would not be caught by the compiler, so I should search the project for the old spelling as text, not only rely on the build.

Beyond the report generator, I should look for other forms or dialogs that build Template values. I should also check for comments or resource strings that use the old names. Documentation comments on the struct need no change, since the existing comment only describes the Vises field.

A test should pin down the round trip. Build a Template with the four flags set to distinct values, for example departments true, enterprises false, total true and categories false. Save it through SaveTemplates, reload it through the loader, and check each field keeps its own value. A second test should load a template file saved before the rename and confirm the same four flags come back as stored. If report output can be tested, generating a report with only department subtotals on and checking for the department total rows would confirm the generator still reads the right field.